Signature verification in the RSA public key class is hard to follow: it relies on a helper class and a byte-prefix constant whose one-letter names say nothing about what they do. Maintainers reviewing or debugging this check need the code to read clearly, with meaningful names. Verification behaviour must not change.

VerifyPadded applies the public key to the signature, strips the padding through o.a with block type 1, and takes the result via k(). It rejects any result whose length is not j.a's length plus the hash length, then builds the expected bytes as j.a followed by the hash and compares them with ByteUtils.CompareBytes. The logic is fine, but neither o nor j says what it is, so even the comments have to mention j.a by its unclear name. I'm renaming rather than adding more comments, because better names fix every call site and not only this method. o becomes Pkcs1Padding and its a becomes Unpad. j becomes Sha1DigestInfo and its field a becomes Prefix, since that field is the fixed prefix placed in front of the hash. The comments then use the new names.

This is a rename only. The length check, the two block copies, the comparison, and both exception messages stay as they are. Every other place that uses o or j, probably the signing or padding path too, has to be updated in the same pass so the build holds. Tests should show the behaviour is unchanged. A valid padded signature verifies. A result of the wrong length throws "result is too short". A result of the correct length whose bytes differ throws "failed to verify".